Colours in skin files written as three parts, such as "255,0,0", currently come out fully transparent, so anything a skin paints with them disappears. A three-part colour should mean an opaque colour, and four-part colours should keep working as they do now. The code that reads a skin is also hard to follow: the calls that read integers, open a resource and close it have cryptic one-letter names, and so do the fields of a border segment. It should be plain from the code which value is read into which field, in what order.

The painter reads a skin as a sequence of values from an AdornmentSource. Today, integers come from source.a(), a text resource is opened and tested with source.c(path), and it is closed with source.c(). ReadRectangle reads x, y, width and height in that order. ReadSegments reads a count, returns null for zero, and then fills each BorderMetrics entry with a kind followed by four integers stored in fields named e, a, b, c and d. Because the same name means different things depending on the arguments, every read looks alike, and it is easy to misread the stream order.

The functional bug is in colour parsing. When the string splits into three parts, the code sets index to 0 and alpha to 0, and the comment even says that "255,0,0" yields a transparent red. A skin author who writes three numbers means an opaque colour, so alpha should be 255 in that branch. I will leave the four-part branch alone and change only the three-part case and its comment.

For readability, I will give the source's operations real names: ReadInt32 for the integer read, HasResource(path) for the open-and-test, and Close for releasing the reader. Keeping a and c with new comments would also be possible, but overloads that share one letter are exactly what makes the reading order opaque. The source's own contract backs up the new names. HasResource closes any previous reader before opening, and it returns false when no resource of that name exists. Close is harmless when nothing is open. Other members such as b() and the path builder a(folder, name, extension, assembly) keep their names for now.

The BorderMetrics fields become flags, width, right, height and bottom, and ReadSegments assigns them in the order the stream holds them. The doc comment on ReadSegments has to say that order in words instead of "a, b, c, d". Whatever consumes these fields, probably the side layout in the border painter base, has to move to the new names too, and that still needs a look. Every caller of the old source.a(), c(path) and c() elsewhere in the project also has to be renamed, or the build breaks.

The edge cases I want to keep: a zero segment count still yields null rather than an empty array, and a zero item count still leaves Items at its previous value. CornerRadius is still read between the icon and value rectangles. Close is still reached only after a successful HasResource, in both the load path and the flags-reading path, so an absent resource returns early without reading anything.

A test should parse "255,0,0" and expect an alpha of 255 with red at full. It should also parse a four-part string and expect the same result as before. For segments, it should feed a count followed by five integers per entry and check that the kind, width, right, height and bottom fields land as written, and that a count of zero returns null. A skin load over a source with no resource should leave the painter unread.